Callers of the string helpers in SELTARIX.Library.Strings must write Strings.cutRandStr(x), Strings.ToDialInternational(phone) and so on, which reads poorly in chained code. These common helpers should be callable directly on the value, for example name.cutRandStr() or phone.ToDialInternational(). Joining a list of items should not need the separator spelled out when a comma and space is wanted. Separately, strListCombine is meant to skip null entries, but they still get through. Existing static-style calls must keep compiling.

Strings is currently a plain public class that holds only static helpers. Because it is not static, none of its methods can be extension methods. So every caller has to qualify the class name. My plan is to mark the class static and add `this` to the first parameter of the helpers people actually chain. Those are cutRandStr, strCombine, MakeFirstCharLower, ListStringCombine<T> and ToDialInternational. Calling them the old way still works, so existing code is unaffected. The one exception is any code that instantiates Strings or derives from it. That would now fail to compile, so I still need to look for such uses across the project. For ListStringCombine I am also giving divider a default of ", ", since that is the usual separator.

While in the file I noticed a bug in strListCombine. Its filter is `ss.Where(m => ss != null)`. That tests the array rather than the element, so it is always true inside the loop and null entries are never dropped. The fix is to test m. A null array itself still throws from Where, which is the same as today.

I am not converting every helper, because extending string too broadly clutters IntelliSense. strListCombine keeps its array parameter as it is. Some methods do their own null checks, such as the IsNullOrEmpty guard in MakeFirstCharLower and the null check in ListStringCombine. Those checks still work when the method is called as an extension on a null reference. Tests should cover four things. strListCombine must skip nulls in its output. ListStringCombine with no divider must join with ", ". The extension form must give the same results as the static form. MakeFirstCharLower on null must return null without throwing.